The garage screen script still passes and compares the garage building type as a raw integer, by casting `Store.BuildingType.Garage` to `int` everywhere it talks to the building manager or looks up building records. The rest of the building code probably now works with the `Store.BuildingType` enum directly, so these casts no longer match it and likely stop the script from compiling. The garage screen should use the building type the same way the surrounding code does, with its behaviour unchanged: adding clocks, upgrading, skipping time, and showing level progress.

Right now `garage_first` refers to its own building kind as `(int) Store.BuildingType.Garage` in eight places. Four calls to `FindObjectOfType<building>()` pass it: `useClocks` (in both `addOneClock` and `addMoreClocks`), `upgradeBuilding`, and `skipBuildingTime`. Two delegates passed to `User.building.Find` compare it against `CompanyBuildings.building_type`: one in `Start` and one in the catch fallback that runs when the normal building lookup throws. Two more delegates compare it against `Building.type` on `_ENV.buildings.buildings`. One of those finds the upgrade count that becomes `max_level`. The other finds the next level's `BuildingUpgradesLevels` entry, the one where `level == building.level + 1`.

The need comes from how these members are typed. If `useClocks`, `upgradeBuilding` and `skipBuildingTime` take a `Store.BuildingType`, C# will not implicitly convert an `int` argument to that parameter. If `building_type` and `type` are enum fields, comparing them with `==` to an `int` is also rejected. The casts were only there to meet an integer-typed API. If that API has moved to the enum, as I expect but still need to confirm in the `building`, `CompanyBuildings` and `Building` classes, the casts are now the thing that breaks. Dropping them lets the enum flow through unchanged.

I could instead cast back on the other side, but that would spread the int conversion around again. It would also defeat the point of typed building kinds, where the compiler catches a wrong building being passed. Using the enum directly is the smallest change and matches what the other code probably expects. The logic of each method stays the same. Only the type of the value handed over or compared changes.

Edge cases are few. The enum's underlying values are what any server payload uses, so the value itself does not change, only its static type. Whatever deserializes `building_type` from the server must map to the enum correctly, and I should glance at that path. The fallback in the catch block must keep finding the garage record. If no record matched, `building.working_finish` would throw just as it does today, so nothing new is introduced there. The two `Building.type` lookups must still find the garage entry, or `.upgrades` would fail on a null result, the same as before. I should also search this file for any other remaining `(int) Store.BuildingType` uses. Beyond the eight places listed above, the only other file-level work is confirming that the signatures of `useClocks`, `upgradeBuilding` and `skipBuildingTime` really take the enum.

For testing, the project must compile first. After that, a play-through of the garage screen should confirm that `Start` finds the garage record, that `max_level` equals the garage's upgrade count, and that the next-level details come from the right entry. Adding one clock, adding `maxClockPoints` clocks, upgrading and skipping time should still reach the server with the garage type. The resulting callbacks, such as `addClocksCallback`, should update the screen as before.